The password box on the main form's designer sets two competing masking properties, which is redundant and confusing. The comment above the public run-mode radio buttons also names only frmWizard, though frmTutorial reads and sets them too. The designer should state plainly what actually drives masking and who uses the radios.

Right now `txtPassword` gets both `PasswordChar = '*'` and `UseSystemPasswordChar = true`. As I understand WinForms, the system password character takes precedence when that flag is on, so the `'*'` setting probably never shows. Leaving both in invites someone to edit the asterisk and wonder why nothing changes. I'll drop `PasswordChar` and keep `UseSystemPasswordChar`, because that is the setting in force and it follows the platform's look. The box keeps its location, size, name and tab index.

`radRunDebug` and `radRunNoDebug` are public only so other forms can reach them. Their comment credits frmWizard alone, but frmTutorial also reads and sets them, so I'll name both. A test should confirm the password box still masks its text (`UseSystemPasswordChar` is true). Existing tests that set `radRunNoDebug.Checked` from outside the form should keep passing.